The configuration field `IsServiceModeEnabled` holds a `UserLevels` value, not a boolean, so its name misleads anyone reading or writing code against it. A doc comment had to warn about this. The field should get a name that says it carries the current user level. Every place that reads or writes it, including the tests, should use that name.

The `Konfiguration` class exposes `IsServiceModeEnabled` typed as `UserLevels`, with a summary comment admitting the name is wrong. Callers compare it against `USER_LEVEL_SERVICE`. These include the home-screen layout code, the settings panel that skips service-only items, and the code that opens `EinstellungsWindow`. The installer-password submit handler assigns it. That window has its own real boolean, also called `IsServiceModeEnabled`, which makes the two easy to confuse. I rename the field to `ActualUserLevel` instead of changing its type to bool. The enum leaves room for levels other than service, and every comparison already works against enum values. I drop the apologetic comment, since the new name makes it unnecessary.

The window's boolean keeps its name. Only the `Konfiguration` member changes. Apart from the code that uses it, I update the explanatory comment in the settings panel and the test that sets the field before expecting the Datensatz home button. That test needs no new logic. It should still pass with the assignment renamed, which shows the behaviour is unchanged.